The HIV report needs the anonymous case code for each client, and today we have no way to produce it from the client data. It has to be built exactly as the report prescribes, from first name, last name, sex and birth date. Sex and an unknown or missing birth date must use the same codes as the yearly export, so the two stay consistent. Without it the report has to be filled in by hand, and mistakes creep in.

The anonymous code is the third letter and letter count of the first name, then the same for the last name, then sex, then birth year. I put a public function in moMain that takes the four values as the client record holds them. Sex and birth date are coded the same way moExport.getExportDS codes them. "männlich" becomes 1 and "weiblich" becomes 2. "nicht erhoben" becomes -88, an empty value becomes -99, and anything else becomes FEHLER, so a bad value shows up rather than passing silently. A birth date of "unbekannt" gives -88 and an empty one gives -99. Otherwise the year is taken as characters 7 to 10 of the dd.mm.yyyy string. I copy this mapping instead of calling into the export code, because that code writes into expFeld slots and does not return a value.

The name part goes into a private helper, since both names follow the same rules. I upper-case and trim the name and keep only the first part of a double name, splitting on a hyphen or a space. I write out umlauts and ß (Ä as AE, ß as SS), so each counts as two letters. A count above 9 becomes 0, while 9 itself stays 9. A name shorter than three letters gives an empty third letter, because Mid returns nothing there. Tests should pin the umlaut case: Jörg Müller, männlich, 15.03.1980 gives E5E711980. They should also cover a double name, the length-10 rollover, and the -88, -99 and FEHLER sex and date cases.